Sporadic-frame slots in LIN schedule tables currently throw NotImplementedException when a caller asks for the sporadic frame they reference. The slot needs to return that frame so that clients walking schedule tables stop crashing. It also needs to take part in late initialization the way the other LIN slot records do.

Right now the sporadic-frame getter on the sporadic frame slot record simply throws, so any client that walks a schedule table with such a slot fails. The base schedule-table slot already exposes its frame as base.LINFrame. So I don't need a separate reference object here, unlike the SaveConfiguration and UnassignFrameId slots, which resolve slave-node and frame references in InternalDoLateInitialization. I can cast base.LINFrame to ILINSporadicFrame and return it. This assumes the base reference for a sporadic slot always points at a sporadic frame; a null base value passes through the cast unchanged. Once the getter stops throwing, the System using directive is probably no longer needed, so I drop it.

The slot already holds an m_LateInitMediator, but nothing registers it. I add a new InitializeEnvironment that calls the base method and then AddLateInitObject(m_LateInitMediator). This matches the sibling slot classes. A test should load a schedule table containing a sporadic slot and check that the getter returns the right sporadic frame without throwing. It should also confirm that late initialization runs for the slot.